The log-depth setting used by the list classes' logging is named inconsistently. The indirect-cost list uses names like MinimalBrief, MinimalInstance, PreciseSurface and PreciseInstance. Other lists use Brief/Outline/Flat/NameValue, COUNT/RAW/BARE/TITLE, or HEADERONLY/FCT/STANDARD/HEADERTOP for what is really the same four levels. Callers cannot tell which name means which level without reading each class. The same behaviour should be reached everywhere through one small, self-explanatory set of names, from deepest to shallowest: FULL, DETAIL, SUMMARY and ONELINER. What each depth prints must stay exactly the same.

Right now the indirect-cost list's LogitDetailToString behaves like this. When aDepth is MinimalBrief it writes one header line, giving CurIdx and the item count, and returns. Otherwise it walks the items and picks each child's depth from the list's depth. MinimalInstance passes MinimalInstance through. PreciseSurface hands each item PreciseInstance. PreciseInstance hands each item MinimalBrief. Anything else yields "unknown" per item. The tester calls Logit with MinimalInstance for the full dumps and MinimalBrief for the after-remove check. The other list classes have the same shape but spell the four levels differently. So the problem is naming, not logic: one concept carries four vocabularies.

The mapping I'm applying follows each level's role, not its old spelling. The level that returns only the header becomes ONELINER, so MinimalBrief becomes ONELINER. The level that passes itself through to children becomes FULL, so MinimalInstance becomes FULL. The top of the shrinking chain becomes DETAIL, so PreciseSurface becomes DETAIL. The middle step becomes SUMMARY, so PreciseInstance becomes SUMMARY. In this file the FULL branch names the depth explicitly. The other lists pass aDepth through, which is the same thing. I'll leave that as it is, since the goal is renaming, not restyling. I'll also update the comment above the switch so it describes FULL, DETAIL and SUMMARY rather than the old names.

The tempting shortcut is to add the new names as extra enum members with the same underlying values and leave the old ones in place. I'm not doing that. It keeps the confusing spellings alive, so nothing pushes callers toward one vocabulary. It also has a real drawback: when several C# enum members share a value, ToString is free to return any of them. Some lists write the depth into the header line via " (" + aDepth + ")", and that text would become unpredictable. A clean rename keeps the log output deterministic. It also lets the compiler find every stale reference.

One visible consequence is that wherever the depth is put into log text, the printed name changes. Anything that reads or compares those logs would probably need a look. The default "unknown" branch stays. Whether any enum members besides the four remain, and so whether that branch can still be hit, depends on the enum definition itself, and I'll check it there.

Besides this file, every other list class has to move to the new names: the victory-progress, unit-range and tech lists, and probably others. The tech list refers to the type through IdLibrary.LogDocDepth, so I'll keep that qualification. The enum definition itself has to change, and so does every caller that passes a depth to Logit or LogitDetailToString, including the tester routines. Building the solution after the rename should reveal any reference I miss.

A test should pin down behaviour per depth, not per name. ONELINER must return just the header with no item lines. FULL must give each item FULL. DETAIL must give items SUMMARY. SUMMARY must give items ONELINER. Item headers stay as "[n]:" and the indent grows by four spaces. The existing tester paths should keep passing unchanged, apart from the depth names they use.